The schedule project fails to build because the editor-owner override that decides whether an embeddable editor may enter edit mode does not match the access level of the member it overrides. It needs to compile again without changing which elements may be edited.

The override of OnEditorBeforeEnterEditMode is declared Protected Overloads Overrides. VB requires an override to keep the access level of the member it overrides. The base member in Infragistics.Win is probably declared Public, so this mismatch is what stops the build. The body does not need to change. It casts element.OwnerContext to IEditableActivity, non-activity elements return False, and for activities the owner decides. Several other files in this sweep fix similar compile problems, such as missing Overloads and a property that should be ReadOnly, so this is one item in a larger build cleanup.

I could lower the base member to Protected instead, but it lives in the library I am building against, so the override is the only side I can adjust. Making it Public adds nothing callers couldn't already reach through the base type. I still need to check for any other Protected overrides of the same owner callbacks in this class. For tests, the project should compile, non-activity elements must still be refused edit mode, and activity elements must still defer to their owner.